Two things in the parts database utilities need fixing. Listing parts with free properties runs with a leftover test filter, "Test222", as the second selection. And the progress shown while updating several parts barely moves, because each part's share comes out as zero. Both should just do the obvious thing.

Today the method that lists part numbers builds a second MDPartsDatabaseItemPropertyList, sets its ARTICLE_TYPENR to "Test222", and passes it to _MdB.GetParts together with selection1. That looks like a leftover from debugging. It probably narrows or skews what GetParts returns, though I should check how the second selection is used. The object is also never disposed, unlike selection1, which sits in a using block. I'll create selection2 in its own using next to selection1 and leave it empty, matching selection1. In the update loop, BeginPart gets 1 / partsDataToUpdate.Count. That is integer division, so the share is 1 for a single part and 0 for two or more.

Switching to 1.0 / Count gives each part an equal fractional share. I also need to replace the comment that currently describes the truncation. The loop only runs over parts, so Count should be non-zero there. Still, I need to check that the guard around progressText doesn't let an empty list reach the division. A test should show that GetParts now gets two empty selections, and that with three parts each BeginPart share is about one third, not zero.